When a saved retail order is opened from the query page, its store and salesperson are not shown. The member label shows the raw customer id instead of the customer's name. Closing the page also warns about unsaved data. The opened order should show the sale's store, salesperson and member name, and closing it should not prompt.

Today `IDataPage.HasData` is simply `gridView1.RowCount > 0`. So a saved order loaded for viewing, which has rows, looks like unsaved work. I want it true only when the order is new: `_Order?.Order.Id <= 0` together with rows. With a null `_Order` the lifted comparison is false, which is acceptable. The load method sets the grid and totals, but it never sets `Store` or `Saler`, and `labMember` gets `order.Order.CustomerId`.

The typed order carries only ids. The display names (Department, Saler, Customer) are probably present in the serialized source. So I deserialize `sourceValue` again as `OrderAndList<RetailOrderInfo, RetailOrderListInfo>` and take the names from its header. I pair them with the ids from `order.Order` to build `DepartmentSelectInfo` and `PersonnelSelectInfo`. An empty Customer still shows 散客. A test should open a saved sale and check the store text, salesperson text and 散客. It should also check that HasData is false.